The victory test only checks that a player who reaches every target wins. It never checks the edges: a missing target, a loan debt that pulls net wealth below the wealth target, a longer game length, or education capped at its target and scored on the health scale. Without these, a wrongly declared winner could slip through.

Right now, in week 2 the test gives the second player the health, happiness and wealth targets plus education progress equal to the target, and only afterwards asserts a winner. So it proves the happy path and nothing about the boundaries. I want to tighten this inside the same scenario rather than add separate facts, reusing the players and level already set up. Before setting education, level.CheckForWinner should return null, since one target is still missing.

Then I set progress to targets.Education + 10 and LoanDept to Wealth − targets.Wealth + 1. That puts net wealth exactly one under the target, so the comparison boundary is exercised, and there should still be no winner. After clearing the debt, CheckForVictory with DifficultyType.Medium should be null, since these are only Short targets. GetEducationProgressForPlayer should clamp to targets.Education, and GetEducationScoreForPlayer should equal targets.Health, which pins the scale conversion. The later winner assertion should still hold. I still need to check that LoanDept is settable from tests.